The MIDI timecode handling misbehaves in several ways. A frame rate of 24 cannot be set because anything under 25 is forced to 25. At rates above 25, frame numbers are clamped too low. Any SysEx message is parsed as a full-frame timecode. Units that cannot read timecode end up as empty entries in a connection. Devices stay open and registered after they are stopped, after a config reload, or after a unit is deleted.

Timecode should follow the configured rate and react only to real full-frame messages. Devices and readers should be released cleanly so reloads and unit deletion leave no stale state.

The `Fps` setter raises anything below 25 to 25. Its comment says the goal is only to avoid a rate of zero, but the effect is that 24 fps can never be set. The quarter-frame path has a matching problem: it caps `CurrTC.Frames` at 24 before computing `currFrame`. That cap is correct only at 25 fps. At 30 fps it silently folds frames 25–29 onto 24. Both limits should come from the actual rate. The setter should fall back to 25 only for values below 1, and the frame cap should be `fps - 1` whenever `Frames >= fps`. Because the setter guarantees `fps` is at least 1, `fps - 1` is never negative.

The SysEx branch checks only `EventType == SystemExclusive` before reading bytes 5 to 8 as hours, minutes, seconds and frames. Any other SysEx, or a short message, is misread as timecode or indexes past the end of the array. I want to read `Message` first and require it to be non-null and longer than 8 bytes. It should also carry the full-frame signature: 0x7F at index 1, and 0x01 at indexes 3 and 4. Index 2 is the device ID, so I leave it unchecked and any device is accepted.

In the per-device stop routine, the matching connections are stopped, closed and unsubscribed, but they stay in both `_MidiConnections` and `MidiTimeCodes`. A later open or lookup by `DeviceID` can therefore find a dead entry. I'll remove each one from both collections. The query is lazy and probably enumerates one of those collections, so removing during enumeration would throw. I'll materialise it with `ToList()` first instead of restructuring the loop.

During config loading, `_MidiConnections.Clear()` drops the map while the devices stay open and keep their `MessageReceived` handlers attached, and `MidiTimeCodes` is never cleared. Before clearing, I'll call `StopAndCloseAllMidiDevices` with an empty parameter list, then clear both collections. The empty list is probably fine as "no command arguments", but I still need to check how that method reads its parameters before relying on it.

In `ConnectMTC`, `Select(u => u as IMTCReader)` puts a null into the reader list for every named unit that isn't a reader. Whatever dispatches timecode to those readers would then dereference null. `OfType<IMTCReader>()` filters those units out instead. Separately, deleting a unit leaves it in every reader list, so it keeps receiving timecode after `Destroy`. I'll remove it from each list in `_MidiConnections.Values` before destroying it. When the unit isn't a reader the cast yields null, and removing null from a list is harmless.

Tests should pin down the following:
- Setting `Fps` to 24 or 30 keeps that value, while 0 or a negative value becomes 25.
- At 30 fps, frame 29 survives conversion and larger values clamp to 29.
- A SysEx message with the wrong signature or fewer than 9 bytes leaves `CurrTC` untouched, and a valid full-frame message still updates it.
- After a stop or a config reload, neither collection holds the old device.
- `ConnectMTC` with a non-reader name yields no null entries, and a removed unit no longer appears in any reader list.